The proxy class KorrTypAF and its sibling Caché proxies no longer build against the current InterSystems Caché client library. Their class-method wrappers name return types in a form the library has dropped. They need to compile again while %ClassName keeps returning a string and %IsA an integer.

The static wrappers in KorrTypAF set the signature's return type through CacheMethodSignature.returntype_STRING and returntype_INT, then call RunClassMethodS for %ClassName or %IsA. They cast sig.ReturnValue to the matching string or int return-value class. The file also imports InterSystems.Data.Common. The other proxies show that the current client takes ClientTypeId values here, such as tString, tInt, tBinary and tStatus. So the old constants are probably what breaks the build, and that import likely has no remaining use.

I'll switch to ClientTypeId.tString and ClientTypeId.tInt rather than adding a local alias that maps the old names. That matches the other proxies and keeps every wrapper on one convention. The casts must still line up with the declared type, so tString goes with the string cast and tInt with the int cast. A small test should call %ClassName, with fullname null and with a value, and %IsA against a live connection. It should confirm the casts still succeed. Other generated proxies using older spellings still need a look.